Several hardware changes never reach the app. With a graphics card reported by the GB LED SDK, syncing the card with the board does nothing: the card does not follow the board, and its type and count are unavailable. Unplugging an M4 mouse leaves it listed after a rescan. Plugging or unplugging a GarleLix keyboard raises no notification. Users see stale device lists and a card that ignores sync. These should behave like every other peripheral. Tests should cover them, along with the other peripheral paths that no test exercises yet.

When the LED object starts, it creates GBLedPeripherals, hooks LPeriphsConntNotify and calls Initial(). Nothing else happens even when the SDK reports a controllable card. Card reads such as GetVgaInfo, GetVgaFwVer and Get_Graphic_name still work, because they probably go straight to the SDK. Anything that needs vgaObj, such as GetVgaType, GetVgaCount and applying a mode to the card when bSyncVGA is set, has no object to work with. The fix is to create a VgaLedCtrlObject right after Initial() when gb_led_periphs.bVGA_CanCtrl is true. Creating it every time would be wrong, because machines without a card would then try to talk to a card service.

The M4 problem sits in UpdateConnectionState. It clears every flag before it scans so that a removed device reads false, but bM4_CanCtrl is left out of that reset, and the doc comment even says so. An unplugged M4 therefore stays "can control" and stays in lstExtLedDev. I'll reset it next to bM2, bM3 and bM5 and update the comment so that only bIsN20Vga and GraphicsType are described as not reset. I'm not changing those two here.

The GarleLix keyboard problem is in Emun_Controled_Device. The scan ends by copying cm_ldevConnectState into pre_cmConntState. That was meant to set a baseline after the constructor's first scan, but the timer tick probably runs the same method before it compares. Because the baseline is overwritten on every scan, the comparison never sees a change and no notification fires. Moving the assignment into the constructor, straight after the first Emun_Controled_Device call, keeps the intended baseline. The tick then compares a fresh state against the previous one. The tick itself still has to be checked to confirm that it updates pre_cmConntState after it notifies. Otherwise one change would keep firing.

One edge case is timing. The keyboard poll runs every 4000 ms, and the Until helper in the tests gives up after 5000 ms. A plug that lands just after a tick leaves little margin, and an unplug after that needs another tick. I'll widen Until to 10000 ms. It still returns as soon as the condition holds, so passing tests don't slow down.

The test for card sync needs a board and a running card service. I'll use IT8295Board() and GvLedServices.Start(TrueColor_V2, 2), and stop the service in a finally block so it can't leak into other tests. With the card synced, wave mode on the board should end with the card's last applied state off. The test should also assert that the type and count come from the service.

While I'm here, I'll cover the other untested peripheral paths. A PCIe M.2 card on SMBus address 0xCC should get the easy colour in block 0x20 and have 0xFF written to register 0x17. SetAIOPanel and Call_GvATC800Monitor should pass their arguments through, with start indices 0 for the ATC800 and 9 for the AIO. Dongle calibration should go to the chosen dongle. Plugging and unplugging an M4 should each notify once, and RescanGBLedPeripherals should pick up an XC300W. For a GB LED device, turning LEDs off should write an off config, and unplugging the headset should leave only LDEV_XC300W in the connect state. The GarleLix keyboard test should see it appear and then disappear from lstExtLedDev.